Two things go wrong on a flight. First, checklists, both automatic and those started from the buttons, judge whether the simulator is paused by the wrong pause value. They can refuse to start, or start, without matching what the simulator itself reports. They should start only when the simulator says it is not paused. Second, the before-landing autopilot and autothrottle disconnects configured in an aircraft profile do not reliably happen on approach. Pilots who turn those options on expect the co-pilot to carry them out every time.

Every checklist start in this form is gated partly on FlightSimValues.pause.Value != 1. That covers the automatic after-takeoff, in-range and after-landing starts in the timer path, and the manual before-start, after-start, before-takeoff, after-takeoff, in-range, after-landing and shutdown starts. The program can pause the simulator itself when the distance set in udnPauseSim is reached. So the value it writes to request a pause is probably not the same as what the simulator reports as its actual pause state, and pauseind is probably the reported indicator. The expected behaviour is that once the simulator reports itself unpaused, a checklist may start, even if the pause request the program wrote is still set. Gating on the request value ties checklists to the program's own command and not to the simulator's real state, so I am moving every one of these conditions to FlightSimValues.pauseind.Value.

The same substitution has to be made wherever else a checklist start is gated this way. The after-start and before-takeoff autoscans in the other form use Classes.FlightSimValues.pause too, and they need the identical change. Otherwise some checklists follow one pause signal and some follow the other. I should also search the rest of the project for any remaining reads of pause that are meant to mean "is the sim paused". I will leave the code that writes the pause request alone.

The second problem is in the approach handling. BeforeLandingActions is only called while VirtualCoPilot.resetap == 1. The reset-for-missed-approach step probably clears resetap to 0 once it has set the autopilot up. After that the method is never called again, so the later disconnects never run: autopilot below 500 ft and autothrottle below 100 ft. If the reset option is off in the profile, resetap may never be 1 at all, and the disconnects never run either. The outer guard conflates "reset still pending" with "any landing action pending".

Rather than adding more flags around the call, I am calling BeforeLandingActions on every pass and letting it decide internally. That keeps the decision in one place, next to the disconap, disconat and resetap settings it depends on. The cost is that BeforeLandingActions must now guard its own reset step with resetap, so the missed-approach setup is not repeated every tick. It must also guard each disconnect by its option and altitude. I still need to read that method to confirm it does this, and also check how it behaves outside the approach phase, since it now runs every tick.

For tests, one should save a profile with the AP and AT disconnects and the AP reset enabled, connect, and put the form in the Approach phase with autopilot and autothrottle engaged and altitude hold off. At a high radio altitude, resetap should drop to 0. Lowering the altitude below 500 ft should turn off the autopilot while the autothrottle stays on, and lowering it below 100 ft should then turn off the autothrottle. Driving it requires the shared Until helper to be reachable from the profile tests.

For pause, a test should set the pause distance and tick, then have the simulator report paused. The pause request should be written, and a manual before-start request should be refused with the usual dialog. After the simulator reports unpaused and the form ticks again, the same button should start the checklist. Alongside this, opening the generated checklist text file can fail where no viewer exists. The helper that opens it should log the exception to Debug.txt instead of crashing.